Across our Bond-generated types, GetStructDef can return the wrong struct index whenever a type's fields pull in nested struct types that are new to the schema. The schema then points at the wrong struct, which breaks schema-driven serialization. Each method must return its own struct's index. The unused `using Microsoft.Bond.Rpc` import should also go.

GetStructDef first checks schema.structs for an existing entry by qualified name, and returns it if found. That check stops recursion for self-referencing or shared types. Otherwise it adds the StructDef before building its fields, so nested GetTypeDef calls can find it. At the end it returns schema.structs.Count-1. That value is only right if nothing was appended after this struct. A new nested type registered during the field loop lands after it, so Count-1 points at that nested type. The doc comment even admits this. Looking up the struct's own position with schema.structs.IndexOf(structDef) is simple and correct no matter how many nested types get added. Capturing Count just before the add would also work, but IndexOf reads more clearly and matches the reuse path.

The same pattern shows up in many other generated types, so each needs the same fix. I'll trim the comment and drop the unused Rpc import. A test should build a schema for a struct with a new nested struct field and assert that the returned index names the outer struct. It should also cover the case where the nested type is already registered.